Several PPMU command builders copy the register parser field into a local variable typed as the parser base class, then make every call through that alias. The copy adds nothing: it repeats the misspelled base type name and hides that the methods simply use the instance's own parser. This affects the clamp command switch, the pin-to-pin PPMU setting command, and the PPMU setting command that encodes the other-pin voltage. These methods should call the instance's parser directly. The command bytes they produce must stay exactly the same.

Right now the clamp command builder, GetPinToPinPpmuSettingCmd, and the method that builds the command from forceMV all contain the same line. It assigns _ppmuRegParser to a local of type PpmuHarewareRegParserBase named ppmuRegParserBase, and every parser call after that goes through the local. Those calls are GetDacCodeValue and CalcCurrentClamp in the clamp switch; GetPinToPinPpmuSettingSystemReg, GetPPMUSettingModeRangeReg, GettPPMUSettingDacReg, GetDelayUsConfig and GetPPMUSettingChannelConfig in the pin-to-pin builder; and GetSystemReg, GetModeRangeReg, GetDacReg, GetDelayUsConfig and GetPPMUSettingChannelConfig in the force builder. The local is never reassigned or used for anything else, so it is only an alias.

The alias costs readability. It spells out a base type with an odd name in three places and suggests the base type matters, when the object is always the field. I'll drop the three locals and call _ppmuRegParser at each site. Other options would be to keep the alias and declare it with var, or to move it into a shared helper. Neither gives the reader anything. The field is already the single source of the parser, and calling it directly matches how the rest of the class probably reaches it.

The one point to check is what the alias's static type does. Calls through a base-typed reference and calls through the field dispatch the same way for virtual or abstract methods. If _ppmuRegParser is declared as a derived type that hides any of these methods with new, a direct call would bind to the derived version instead, and the bytes could change. I still need to check the field's declared type and the parser hierarchy for hidden members before treating this as a pure refactor. If the field is declared as PpmuHarewareRegParserBase itself, this question goes away.

The other edge cases are minor. The local was read from the field once per call, and after the change each call site reads the field. That only matters if another thread swaps the parser in the middle of a call, which would already be a problem for these builders. If the field were null, both versions fail with a null reference at the first parser call. Clamp mode V_PPMU_CLAMP calls GetDacCodeValue before anything else, so the failure point does not move. The byte handling stays as it is: the templates, index END and index 13, the division and modulo by 256, and the force-all branch that appends two zero bytes instead of the channel configuration.

Nothing outside these methods needs to change. The fields _ppmuRegParser and _ppmuVoltageSwitcher and the DACCodeOffset lookups stay as they are. The Chinese comments and the trailing note on the modulo line stay put because they describe the bytes, not the alias. GetPinToPinPpmuSettingCmd is public virtual, and its signature and return value are unchanged, so overrides are unaffected.

Tests should pin down exact byte output before and after. For the clamp builder, one case per clamp mode: V_PPMU_CLAMP and I_PPMU_CLAMP, plus the two high and low variants that swap byte 11 to 0xD5 or 0xD4. Each should check bytes 12 and 13 for a known clamp value. For GetPinToPinPpmuSettingCmd, the full list starting with 0x0E, 0xEE should be checked for a fixed set of channels, mode, range, value and delay. For the force builder, compare a force-all mode against a per-channel mode. Include the forceMV encoding, for example 1.5 V written as 0x05 0xDC, and the offset flag byte of 0x01 for voltage and 0x02 otherwise.